The ribbon add-in saves the e-invoice format and other add-in settings to a global config file whose path it builds by hand in two places. If that path ever differs from where the settings reader loads from, saved choices are silently lost. Saves should always target the file the reader uses.

Right now SaveEInvoiceFormat and SaveAddinSetting each combine the ApplicationData folder with "ALVAVEX software GmbH", "ALVAVEX pdf brewer" and "Global.config.json.txt" to get the path, then read any existing JSON there and write it back. SettingsReader already exposes GlobalPath, and it is probably what the reader loads from. So the same path exists in two more copies, and any change to the folder, vendor name or file name on the reader side would leave these writers saving to a file nobody reads.

I'll have both methods take SettingsReader.GlobalPath instead of building their own. I still need to confirm it resolves to the same location today, so existing users' files are still found. The File.Exists check and the merge logic after it stay as they are. A test should save a format and an arbitrary key, then check that both land in the file at SettingsReader.GlobalPath, with earlier keys kept.